The battle play-sequence functions are full of bare numbers: 32 for the character table, 24 for the temporary-object pool, 32 for sequence search buffers, 1000 for the user unit id offset, and 242 and 166 for texture block and scene id bases. These limits are repeated across many files and can silently drift apart from the tables they describe. Every such literal should refer to the single definition of its limit, so that a future size change cannot leave a loop or buffer behind.

In this file, the loop that fills the caller's buffer with living, non-escaped characters runs ent_no from 0 to 32, and so does the scan over GetCharaInfoPtr() that skips disabled entries. Both are really bounded by the character table size, which CBattleCharaMan.CHARA_MAX names. The effect-name lookup sizes scene_id to 24 and passes 24 as index_num to SearchTmpObjID. The offset loop walks tmpobj[0..24). Both of those describe the temporary-object pool, so btl_playseq.BTL_TMP_OBJ_NUM belongs there. The buffer and the count passed with it must be the same number. If one were updated without the other, SearchTmpObjID could write past the array or miss matches. The eff_index range check against num still relies on that count.

I will use the existing named limits rather than array .Length. tmpobj and chara_info may be allocated elsewhere with capacities I have not checked, and the named constant keeps every site consistent with the sibling files. Those files get the same treatment at the same time: BTL_PLAY_SEQ_NUM for SearchSeq buffers, BTL_USER_UNIT_ID for the 1000 offset, and the effect texture and scene id bases. Behaviour should not change, so I will probably confirm that CHARA_MAX is 32 and BTL_TMP_OBJ_NUM is 24. A test should check that lookups by effect name and the character enumeration still return the same results at full tables.